On the jobwork purchase entry form, anything typed so far is wiped whenever the form loses focus and gets it back. That happens after using the transport picker, or after switching to another window and returning. The grid also seems to pick up duplicate columns. In grid cells the keystroke filtering piles up, so a cell can end up under filters meant for other columns. The picker window is also never released after use. Entries should stay on screen when focus comes back. Each cell should have only its own key filter, and the picker should be cleaned up once its selection is read.

Right now frmJobworkPurchaseZENVOBEXNew_Activated calls AddColumns and Clear_Controls every time it fires, and its own summary says so. Activated fires each time the form regains focus, not just at startup. Closing the transport picker, which is shown from the txtTransport handler, reactivates the form. So does alt-tabbing back. Each time, columns get added again and the fields are cleared. That is why users lose work. I'll keep a form-level flag and run AddColumns and Clear_Controls only on the first activation. The focus placement based on SaveFlag stays outside the guard, so it still runs on every activation. I prefer this to moving setup into Load, because the comment notes the order matters: columns first, then clear. Keeping it in Activated keeps the timing the same for the first pass.

In the EditingControlShowing handler, the comment already admits the editing control is reused between cells, so each entry stacks another handler. A cell in column 3 leaves AllowAll attached. A later cell then adds CheckKeyDigitForInvoice on top of it, or the reverse. I'll detach both handlers unconditionally before the column checks. Removing a handler that was never attached is a no-op, so this is harmless on the first edit. Column 3 on an "I" row that is not the last row then correctly gets no filter at all, instead of whatever was left over.

The transport picker is never disposed. I'll dispose it once SelItem has been copied into a local. Reading the object reference afterwards is fine. Tests should cover three things: typed data survives a round trip through the picker and a window switch, the column count stays stable, and after editing column 3 then column 34 only the digit filter applies.